The application-wide singleton that holds the user config, scene lists, projects and path helpers has an unclear name that says nothing about what it is. Every config control, dialog, helper and test reaches it through `.Instance`, so the odd name is everywhere and makes the code harder to read and search. The singleton should get a short name in line with the product's existing "p9" naming (the `Plane9Marshal` type, `.p9s` scenes, `.p9p` projects). All call sites, including the config tests, should move to the new name. Behaviour must stay exactly the same.

Today the config tests reach the shared singleton through `BRIMEREX.Instance`. The static constructor hooks a no-op handler onto `ScenesUpdated`. The instance constructor deletes the user directory, swaps in a fresh `UserConfig` through `Cfg` and clears the script engine's send queue. The individual tests then read `AppPath`, `UserPath`, `SceneFiles`, the per-type scene counts, `Projects`, `ExpandPath` and `Cfg.MusicCfg.Project`, or write to some of them. The production side uses the same name: the project combo box logic, `Utils.UserProjectsDir`, the mode config load and save through `ExpandPath` and `CompressPath`, the rename-project dialog, the scene collection loader, `TabModeCfg`, and the welcome control's registration display.

Nothing is broken. The problem is the name. `BRIMEREX` is unclear, and it matches nothing else in the code. Everything around it speaks in "p9" or Plane9 terms, so someone reading `BRIMEREX.Instance.Cfg` has to look it up to learn that it is the central application object. I want to rename the type to `P9`. That keeps call sites short, like `P9.Instance.Cfg`, and it reads naturally next to `Plane9Marshal` and the `.p9s` and `.p9p` files.

The code suggests two other ways to do this. One is to keep `BRIMEREX` and add a thin `P9` wrapper or subclass. The other is a per-file `using` alias. Both leave two names for one singleton, and the old name would linger in new code. A subclass also breaks the singleton pattern unless `Instance` is typed carefully. A plain rename of the type, with every reference updated, gives one name and needs no forwarding. Since `Instance` stays the access point, each call site changes only in the type name. The member names `Cfg`, `Projects`, `ScenesUpdated`, `ScenesHaveBeenUpdated`, `ExpandPath`, `CompressPath`, `AppPath` and `UserPath` stay as they are.

The rename needs a few checks. The tests use a `Field<T>` helper and `Raise` that reflect on private member names of the controls, such as "nameTB", "postprocessingScenesTV" and "OnClick". Those names do not change, so the reflection should keep working. The path tokens in config and project files, such as `[apppath]`, are handled by `ExpandPath` and `CompressPath`, not by the type name, so saved files should still load. I still need to search the whole solution for the old name in strings, resources, XAML-like designer files or reflection by type name. A missed spot there would compile fine and fail only at run time. The class definition itself, and any other files that touch the singleton, probably need the same edit too.

The other call sites are the ones listed above: the project combo box setup that adds the default user project when it is missing, `Utils.UserProjectsDir`, the mode config reader and writer, the rename dialog that moves `ScreensaverCfg.Project` and `MusicCfg.Project` to the new file, the scene collection loader, the `TabModeCfg` property, and the welcome control's subscribe and unsubscribe on `ConfigUpdated`. The unsubscribe in `Dispose` must name the same instance as the subscribe, and a straight rename keeps that true.

For tests, no new behaviour needs pinning. The existing suite is the check, and the rename must leave every assertion as it is. Compiling cleanly proves no direct code reference was missed. The other tests should keep passing unchanged: the `AppPath` and `UserPath` test after the marshal thread starts, the scene load counts, the post-processing path built from `ExpandPath("[apppath]...")`, the rename dialog test that expects `MusicCfg.Project` to follow the renamed file, and the serial dialog test that checks the project count does not change. Together they show the singleton still wires up as before.